Two exception handlers in the card-reader code, one in device initialization and one in the restore-initialization routine, name their caught exception `x1`. That name says nothing and doesn't match the usual convention. They should use a clear, consistent name so the handlers are easier to read, with no change in behavior.

Right now the device-initialization block catches `Exception x1` and puts `x1.ToString()` into `CardParm.Message` after the "设备初始化失败,发生异常!" prefix. The restore-initialization block catches `x1` and appends only `x1.Message` after "恢复初始化发生异常!". Both then set `bnResult` to false. The name `x1` is unclear and reads like a leftover. The conventional `ex` says what the variable is. This is a rename only, so I keep each handler's body as it is. That includes the difference between `ToString()` in the first handler and `Message` in the second. Unifying those would change the text users see, and that belongs in a separate decision.

Each variable is local to its catch block, so nothing outside those blocks refers to it. Other handlers in this file probably still need a look for the same naming. The message strings stay byte-for-byte identical. A test only needs to confirm that a thrown exception still yields the same `CardParm.Message` and a false result.